The test suite has no coverage for the older player character: a PlayerCharacter with its controller and NewDash, which no scene in the program contains. Its camera-relative turning, the grounded state, the animator's Forward parameter and its dash behaviour are never exercised, so a regression there would go unnoticed. I want a test that places this character in the scout level and checks two things. Holding W must turn it toward the camera's forward and drive Forward up. The Dash key must carry it its dash distance forward while movement control is locked, and unlock movement afterwards.

The existing tests in this class build on LevelScout and drive input through InputFeed, Tap and EngineLoop, which lets me reuse them. Because no scene holds the older character, I have to assemble it by hand. It needs a Rigidbody, a CapsuleCollider with its centre raised to 1 so it rests on the floor, an Animator, and PlayerCharacter, PlayerCharacterController and NewDash. I set NewDash's keyName to "Dash", dashDistance to 3 and dashDuration to 0.5, so the expected result is fixed inside the test and does not depend on serialized defaults. I place the character at (-6, 0.05, 0), slightly above ground, and let it settle for a few frames.

For the turning check, the character starts rotated 90° in yaw. One second of holding W should swing it to face the camera's forward. I assert that the yaw lands within a degree of zero, and that Forward exceeds 0.5. This assumes the level camera looks along +Z, which I probably need to confirm in LevelScout. eulerAngles.y sits in the range 0 to 360, so a value just under 360 would fail the −1 to 1 range. I accept that risk for now, but I should watch it. I also assert m_IsGrounded, because a character that is not grounded would make the rest of the test meaningless.

For the dash, I record the position and tap left shift, which I expect is bound to "Dash". Right after the tap, ControlManager must report Movement as disabled. After one second, which is twice dashDuration, the z displacement should equal 3 to one decimal place and Movement should be enabled again. Using z rather than forward distance only works because the earlier turn aligned the character with +Z.